The volume and video-translate progress bars compute their fill and stored values with redundant `* 1f` factors, and one local is named `ret`. This makes the arithmetic harder to read. Clean it up so it reads plainly, with fill amounts and stored volumes unchanged.

In the volume code, `progressBarImage.fillAmount` is set from `lastVol * 1f / maxVolume`. When the user drags the bar, the stream volume is `(int)(maxVolume * 1f * progress)`, which truncates, so a max of 15 at progress 0.5 stores 7. The renderer-translate bar works the same way: it scales `(ret - (-0.4f))` by `1f` before dividing by `(1f - (-6.4f))`. The `* 1f` factors look like guards against integer division, but they only matter if every other operand is an integer. `progress` is a float, and the translate expression already divides by a float literal, so those factors do nothing.

The fill line needs more care. If `lastVol` and `maxVolume` are both ints, dropping the factor turns 7/15 into 0 and the bar would read empty. Before I remove it, I have to confirm that at least one of them is a float. If neither is, I keep a float conversion there. I also rename `ret` to `translate`. A test should pin down three values: fill near 0.47 for 7 of 15, a stored volume of 7 at progress 0.5, and a translate fill near 0.95 when the key is unset.